Clicking Quit in the main menu currently opens a Yes/No confirmation that the player must answer before the game exits. That extra step is unwanted. Pressing Quit should exit straight away, with no requester appearing. The UI flow test should check this new behaviour instead of the old confirm-or-cancel dialogue.

Today the third entry of `m_buttonMethodsToInit` in `MainMenuPanel` is `QuitGame`. The flow test expects clicking `BottomNavigation/Quit` to make `GameUI/MainMenuPanel/YesNoRequester` active. It then clicks No and checks that `Host.QuitRequested` is still false and the state is still `STATE_MAIN_MENU`. Later it quits for real by clicking Quit and then Yes. So the Quit button probably leads into the confirmation path, and removing the prompt means pointing that slot at a handler that requests the quit directly. The array's comment says the order must match the prefab's enum, so I replace the entry in place rather than reordering. Deleting the requester panel itself is a bigger step I'd rather not take, since `m_yesNoRequester` may still serve other prompts and needs a look first.

In the test, the No/cancel block goes away, because there is no cancel path any more. The final quit becomes a single click of Quit with no wait. The test then asserts that the requester is not active and that `Host.QuitRequested` is true. That pins down both halves: no prompt appears, and quitting happens immediately.